NICap USB cameras behave incorrectly in the camera view. Source selection in the default path passes a product/device value that differs from the one used elsewhere. A saved mirror setting of vertical-only also turns on the horizontal mirror button. When a camera config has no TargetDPI, the DPI box and target DPI keep a stale value instead of following the source. Mirror buttons and DPI should reflect the loaded config.

In the default branch of the device-type switch, AD_SelectNICapSrc is called with 0x1a3c and decimal 100. Other code that selects a NICapUSB source passes 0x1A3C and 0x100, so the decimal 100 is almost certainly a typo. I'll write 0x100 to match. The mirror restore compares videoProperty.mirror with >= 1 and >= 2. That treats the value as a level, but it is really two bit flags: 1 for horizontal and 2 for vertical. As a result, a value of 2 checks both buttons. Testing the bits with & 1 and & 2 fixes this and leaves a value of 3 checking both, as before.

For DPI, an empty TargetDPI leaves videoProperty.dpi untouched, so textDPI and SetTargetDPI get whatever was set before. Falling back to videoProperty.srcDpi gives a sensible default. I still need to confirm srcDpi is populated before this code runs. Elsewhere the enum checks move from Native/NICap to NICapUSB, so the switch cases here should probably be looked at too. Tests should cover mirror values 0 through 3 setting the right buttons, an empty TargetDPI yielding srcDpi, and the source-select argument being 0x100.